The end-of-game screens can be left only with the mouse or a gamepad. Nothing happens when a keyboard key is pressed on them. A player on keyboard alone gets stuck there. These screens need to react to key releases like the rest of the menu, so that the keyboard can play the game end to end.

Right now this screen's RegisterCallbacks subscribes the left mouse release and gamepad handlers. B and Start go back to the menu on release, and Y and A are handled on press. UnregisterCallbacks removes those same handlers one for one. The keyboard is never subscribed, so InputManager.KeyReleasedEvent goes unheard while the screen is active. A sibling screen has the same gap. I add an OnKeyReleasedEvent handler to both screens. The existing comment already warns that handlers must be added and removed in pairs. If they are not, a handler fires twice or keeps firing after the screen closes. So I subscribe in RegisterCallbacks and unsubscribe in UnregisterCallbacks, both right after the left mouse release handler.

I hook the release event and not a press event. The mouse and B/Start already act on release. Acting on release also means the key that triggered the previous screen probably cannot leak into this one, though I should check how keys carry across screen changes. The handler body needs to map keys onto the existing go-back and play-again actions. I still need to decide which keys and add that mapping. A harness test that holds keys through InputManager.PollKeyboard should pin two things. Releasing the chosen keys on each end screen leads to the expected state. After the screen closes, a key release no longer triggers its handler.